The riser form in the electric dialog plug-ins never shows its point's coordinates. The coordinate label stays empty, even though the form already knows how to find the riser's point in EL_POINT. Users need to see where a riser sits, as they can on other forms.

The riser dialog plug-in's constructor already builds a DialogPlugInCoordinatesExtension. It looks in EL_POINT, matching FID_ATTR to the record's FID. But nothing ever uses the extension. Riser_Load only loads the modelAttributesChecker. Riser_RecordChecking only runs the model-attribute check, and its comment says outright that no coordinate label is reloaded. So a form that contains the $APISHOWCOORDINATE label never fills it. The fix is to finish wiring the extension in, not to build a new lookup. I call InitControls in Riser_Load after the checker loads. Then I call ReloadLabel in Riser_RecordChecking after the check, so the label follows the current record. I also update the constructor comment so it says RecordChecking depends on both the checker and the coordinate controls that Load prepares.

A test should set up EL_RISER with one row and an EL_POINT row whose FID_ATTR points at it. It should open the form through RiserDialogPlugIn and check that the label shows the formatted easting and northing. A still open question is what happens when a riser has no matching point, or when the form has no coordinate label. That behaviour belongs to the extension and probably needs a look.